In the image tool, after zooming or panning, the "fit to panel" action re-centres the image, but the zoom level, pan offsets and annotation tool positions are not reset. The next interaction then jumps or misplaces annotations. Loading a new image also keeps the old zoom factor. Saving can crash when no final image is produced. Fitting should return everything to a clean, consistent state, and saving with no image should not throw.

The fit routine works out the scaled width and height from `ratio` and centres the image through `m_offsetx` and `m_offsety`, then refreshes. It leaves `destimgwidth`, `destimgheight`, `InitRect`, `m_zoompara` and the accumulated mouse deltas as they were. Each `ToolActor` in `m_toolslist` also keeps its own `xoffset`, `yoffset` and `m_zoompara`. The paint and mouse code probably relies on these, so after a fit the drawn image and the later interactions disagree. The load path already clears `m_nMouseAcumX` and `m_nMouseAcumY` but not `m_zoompara`, so a new image can start zoomed.

I will set the destination size and `InitRect` in the fit routine, reset zoom to 1 and the accumulated offsets to 0, and reset every tool actor too. That is simpler than rescaling the current state to match. I still need to check that nothing else caches `InitRect` in a way that needs rebuilding. On save, `GetFinalImage` can probably return null, so I save and set `DialogResult.Yes` only when there is an image, and the dialog still closes. Tests should check that after zoom, pan and fit, the zoom is 1 and the actor offsets are 0, and that saving with no image neither throws nor returns Yes.